The stub for StringRecord in the NPOI.HSSF.Record.Fakes namespace cannot intercept three of the record's overridable members: Clone(), the protected Serialize that writes to a ContinuableRecordOutput, and the public Serialize(int offset, byte[] data) inherited from ContinuableRecord. Tests that need to fake cloning or serialization of a string record therefore cannot redirect, observe, or pass through these calls. The stub should cover them like its other members, and match how the NameRecord, TextObjectRecord and SSTRecord stubs behave.

StubStringRecord already overrides members such as ToString using one fixed order. It first notifies the InstanceObserver if there is one. Then it runs the user-assigned delegate if set. Then it calls base when ___callBase is true. Otherwise it falls back to InstanceBehavior. Clone and the two Serialize overloads have no such override, so calls on the stub go straight to StringRecord or ContinuableRecord. Setting the Clone01, SerializeContinuableRecordOutput or SerializeInt32ByteArray delegates has no effect, and observers never see those calls.

I'll add three overrides that follow the same order exactly. The void Serialize(ContinuableRecordOutput) must return right after the delegate or base call, and otherwise end with VoidResult. The two value-returning ones end with Result typed as object and int. The observer's Enter gets a declaring type. For Clone and the protected Serialize I pass StringRecord. For Serialize(int, byte[]) I pass NPOI.HSSF.Record.Cont.ContinuableRecord, as the sibling stubs do, since that is probably where that overload is declared. The protected overload has to stay protected, because an override can't change the access level. I'm assuming the three delegate fields exist on the stub already, with those names and signatures. That needs a check.

The NameRecord, TextObjectRecord and SSTRecord stubs get the same treatment so all continuable-record stubs behave alike. Tests should check each of the three paths separately. An assigned delegate must win over call-base. With ___callBase on and no delegate, the real StringRecord result must come back, for example a byte count from Serialize(offset, data). With neither set, InstanceBehavior must be consulted under the names "Clone" and "Serialize". An attached observer should see Enter with the expected declaring type and arguments.